The number of teams in a match is hard-coded as the literal 2 in several places: the group match-count calculation and the play-off pairing code. Every place that relies on two-team matches should get that number from the match type instead of repeating it. GetSortedInstance should also say plainly that it sorts and returns the same group. This keeps the rule in one spot and makes the code easier to read.

GetNumberOfMatchesInGroup counts pairings as teamsInGroup! / (teamsInGroup - 2)! / 2!, and the 2 there is the team count of a Match. The play-off CreateMatches does the same thing by dividing teams.Length by 2 and indexing i*2 and i*2+1. I will have both use a shared Match<T>.TeamsInMatch, so the assumption is named once. If the member doesn't exist yet, I'll add it on Match<T> with the value 2. The comment with the 4-team example (6 matches) stays correct. The play-off code still reads teams[i*TeamsInMatch + 1], so it only works when the value is 2. I'm fine with that, since nothing here tries to support other match sizes. I'll also drop the temporary result variable.

GetSortedInstance assigns this to a local, sorts it, and returns it. That reads like a copy, but it is the same object being sorted in place. Calling Sort() and returning this is honest about what happens. Tests should check that a 4-team group yields 6 matches, that the play-offs still pair 0-1 and 2-3 and leave out the last team when the count is odd, and that GetSortedInstance returns the same instance, now sorted.